A material adjustment today sends every line out of stock, whatever the line says. An adjustment that brings goods in fails on save with "Insufficient Item Balance ... Voucher Qty: 2 Balance: 0". If it happens to save, the lines meant as receipts reduce stock. Each line of a material adjustment should move stock by its own receipt/issue tag, as a stock adjustment's lines do. That covers warehouse stock, batch rows and serial numbers, and it must hold through display and resave, edits, cancel, restore and delete. Until then, users cannot record stock found or added.

When stock is posted for a material adjustment, it takes the general branch for "other types". There the direction comes from `AbGeneralFunction.GetReceiptIssueMode(VType)`, one answer for the whole voucher type, and for this type the answer is evidently issue, since every line goes out. The material-adjustment save queues batch rows through `SaveBatchDetail` and passes that same voucher-level mode. `IsIssue` treats a line as an issue when its own tag says issue, or whenever the voucher type's mode is issue, so the type wins again. The result is that the `ri_tag` a user sets on a line is stored and displayed but has no effect on stock, batches or serials, and the balance check refuses receipt lines of items that have no stock.

The fix is to let a material adjustment's line decide its own direction wherever stock moves. In the stock posting branch I take `detail.ri_tag` when `VType` is `AbMenuMaster.MaterialAdjustment`. In `SaveBatchDetail` I pass `o.ri_tag` for that type. In `IsIssue` I stop the type-level issue mode from overriding the line for material adjustments, while a line tagged issue still counts as one. I am not changing `GetReceiptIssueMode` itself. It answers per type, and other callers probably depend on that single answer for the types that really are one-directional. Scoping the exception to this one voucher type keeps material addition, subtraction and consumption exactly as they are.

The edge cases sit in the secondary rows. A batch-wise item taken in needs a positive `et_batch` row, and a serial-tracked item taken in needs its serial recorded as a receipt in the multi-detail rows, not as an issue against a serial that does not exist. The edit path matters too. Display has to return each line's tag so that saving it back unchanged leaves stock where it was. Changing quantities then has to re-post each line in its own direction. Cancel, restore and delete should reverse or replay whatever was posted. Because they work from the stored stock rows, they should follow the per-line tags without further change, but the test has to prove it.

One existing test depends on the old behaviour. The issue-114 test builds an adjustment whose nuts line has no tag set, and it expects it to show as an issue with nuts dropping. With the line's own tag in charge, an untagged line would count as a receipt, so that test now needs to set `ri_tag = 1` on the adjustment line. Its expected string stays the same. I will also extend its summary to mention this behaviour.

The new test needs one adjustment that mixes directions. Pegs go into a named warehouse, hooks go out, and a batch-wise glue line and a serial-tracked lamp line come in. The purchases beforehand give 10 pegs in that godown and 5 hooks. After saving, the test reads pegs in that warehouse, the net stock of hooks, glue and lamp, the net glue batch and the net lamp serial rows. The expected values are 14, 4, 2, 1, 2 and 1.

After that the test displays and resaves with no change and expects the same figures. It then edits pegs to 6 and hooks to 2 and expects 16 and 3. After cancelling it expects 10, 5 and zeros, after restoring the edited figures again, and after deleting 10, 5 and zeros. Before the fix, the save is refused on the glue line for insufficient balance, which is the failure the test captures.